Several places in the sale order code use cryptic abbreviations for local variables and lambda parameters, such as `oof` for an order-out flow and `ffd` for a debt flow. These names make the header summary and the debt price logic harder to read and review. They should be renamed to descriptive names across the library, and behaviour must stay exactly the same.

Two spots in this file use abbreviations. The header text getter builds an items/price summary by counting and summing main flows in `FlowCollection` through lambdas whose parameter is `oof`. The debt price getter for `IDDocType == 10010` pulls the first `FlowForDebt` out of `DebtFlowForDebtPaymentCollection` into `ffd`. It returns 0 when that is null, `PriceRest` when `FlowForPaymentPriceTotal` is 0, and `Price` otherwise. Nothing is broken here. The names just force the reader to decode them, and the same habit shows up elsewhere in the library: `fw`, `dpp`, `dii`, `flow4debt`, `sIL`, and a PascalCase local `ModelSerieDialEntrys`.

I rename `oof` to `orderOutFlow` and `ffd` to `flowForDebt`. These match the type or concept they hold, and a lowercase local does not clash with the `FlowForDebt` type in C#. I considered also reshaping the `Count(...) == 0 ? 0 : Where(...).Sum(...)` pattern, but that belongs to a separate change. Here I keep this to names only, so it is easy to review as a pure refactor.

The other files get the same kind of consistent renaming: `paymentFlow`, `debtPrice`, `dialEntry`, `debtFlow`, `itemLink`, `modelSeries`. Each rename has to reach every use within its scope, including both `dpp` declarations in the sibling branches. No test should change result. Any tests covering the header text and the debt price branches (null flow, zero payment total, non-zero total) should still pass unchanged, and the build itself would confirm no reference was missed.